On iPad HD the bottom menu and its buttons get their sizes and offsets from fixed numbers that repeat the base values already doubled, such as 55*2, 240*2, 205*2 and 92*2. Whenever someone adjusts a base dimension, the HD layout silently keeps the old size and the menu and buttons drift out of proportion. The HD sizes should always be exactly twice whatever the normal-resolution values are. That way a layout tweak made in one place carries through to both resolutions. The back button sizing elsewhere, which halves for low-res, should follow the same rule.

Right now each isIPADHD branch in CHBottomButtons overwrites a value with a literal: MENU_DOWN_Y_VALUE becomes 55*2, height becomes 240*2, MENU_UP_Y_VALUE becomes 240*2, the button width and height become 205*2 and 92*2, and DownY is computed with 55*2 instead of DOWN_MENUY. These numbers are copies of the base values, so the HD path is only correct while nobody edits them. The position-check code near line 878 already sets MENU_UP_Y_VALUE to 240 just before doubling it, which shows the intent: HD is a 2x scale of the base layout.

I'll make each HD assignment scale the variable it replaces. For example, MENU_DOWN_Y_VALUE*2, height*2 and width*2, and DownY built from DOWN_MENUY*2. In the other script, APButtons does the same for the non-hi-res back button, halving BackbuttonWidth and BackbuttonHeight instead of writing 346/2 and 100/2. I prefer this to adding new HD constants, because separate constants would bring back the same duplication.

The catch is that scaling a variable in place is only correct if the value is freshly set before each doubling. The button sizes and the value near line 878 are locals or are reset right before the branch. MENU_DOWN_Y_VALUE and MENU_UP_Y_VALUE in the box-building methods still need a look. If those are fields that are not reassigned on every call, repeated calls would keep doubling them. The GUI.Box call in the menu-up method still passes 240*2 as its height and should probably follow the same rule. A test should pin down that on an HD device the menu rectangles and button sizes come out at exactly twice the base values after several frames. It should also check that changing a base value moves both layouts together.